The designer can open a configuration file and edit it, but it cannot write the result back. I want a save that writes the file in the same layout the loader reads, so that a saved file reopens with the same settings.

Today the settings class only reads: LoadFromXml takes each part of the configuration from its own node, and nothing goes the other way. The new main window calls settings.SaveToXml on Save and Save As, so the settings class needs a writer. I keep the write per part, as the read is. LoggingSettings and LicenseSettings each produce their own element, and each locator in LocatorsCollection.ClassLocators writes itself under a "ClassLocators" node. A single routine that knew every field would drift from the loaders. I still need to check that "Configuration", "ClassLocators" and the section names match what LoadFromXml looks for. Profiles, workflows and the other collections probably also have to be written, and that needs a look.

After saving I refresh ModifiedDateTime from the file's write time. Any later check for outside changes then probably won't flag our own save. A null string such as LogFolder becomes an empty element, so I should confirm how the loader reads it back. The key test saves, reloads into a fresh settings object, and compares logging, licence file path and locators.